The sample CRUD block in each business manager class, such as the areaInfo manager, names its local objects dbnull, dblist, dbnull2, dblist2 and deletenull. These names suggest null values, but each one holds a freshly constructed entity. That misleads anyone reading or copying the template. The locals need names that say what each object is used for (insert, update or delete), with no change in behaviour.

Right now the block inside the areaInfo manager builds an areaInfo with new areaInfo(), wraps it in a one-element array, and passes both to Insert, InsertRange, InsertReturnIdentity and AsInsertable(...).ExecuteCommand(). A second fresh object and array go to Update, UpdateRange and AsUpdateable(...).ExecuteCommand(), and a third goes to Delete. None of these values is null. The "null" in the names probably only meant "empty placeholder", but it reads as if null is being passed, and that is confusing in code people copy. The same pattern repeats in the code, corps, actions, customer, currentstock and probably other manager classes, so they all need the same treatment to stay consistent.

I am renaming by role: insertData and insertList, updateData and updateList, and deleteData. I am not merging the three objects into one or restructuring the calls. That would change which instance each operation receives, and the goal here is a pure rename. The DeleteById calls, the Delete(it=>1==0) call and the nearby comments stay as they are. Each variable is local to this block, so no other code refers to the old names. I still need to check that the new names do not collide with any other local in the same method. A test only needs to confirm that the project still compiles. Runtime behaviour is identical because every call receives the same kind of freshly constructed object as before.